When a thermal-magnetic curve's short fragment is filled from its maximum-adjustment points more than once, the current-adjustment point lists keep growing with duplicate points. The short fragment is also left with change warnings switched off afterwards. Recomputing the curve should give the same points every time, and the fragment should report later changes normally again.

In this routine the short fragment turns off WarnOnChanged, then copies points from MaxAdjustmentWrap's high list (and probably its low list) into CurrentAdjustmentWrap. The X values are copied unscaled because they are absolute. Then it sets Threshold midway between the two vertical asymptotes and Temporization from T2Value. The existing comment admits that the current lists are never cleared, so each call appends another copy of the points. Only the outer fragment gets WarnOnChanged set back to true. The short fragment stays silent, so later edits to it would go unreported.

My fix is to clear both current lists before the fill loops, and to turn the short fragment's WarnOnChanged back on once Temporization is set. I clear at the start rather than checking for duplicates during the copy, because the lists are meant to be rebuilt wholly from the max lists. The sibling calculation that fills the short fragment needs the same two changes, and I am updating that comment as well. A test should run the calculation twice and check that the short fragment's current lists hold exactly as many points as its max lists, and that WarnOnChanged is true afterwards.